The order screen mishandles three things. An arrival scan drops the scan prefix anywhere it appears in the barcode, not only at the start, so a value that contains the prefix in its middle is corrupted. The map button builds its geo URI with the raw address and city line, so spaces and commas are not escaped and the maps app can receive a broken query. Text marked as centered is only centered vertically. Arrival values must stay intact, map lookups must work reliably, and centered labels must look centered.

Today the arrival scan handler stores `eventArgs.Barcode.Replace(prefix, string.Empty)`. That removes every occurrence of the scanPrefix string. The comment says only the part after the prefix is kept, and the value in the middle of a code should survive untouched. I change it to check `StartsWith(prefix)` and take `Substring(prefix.Length)`. A barcode without the prefix is stored as-is. I keep the condition explicit instead of trimming blindly. The item scan activity's door-scan path has the same `Replace` pattern and needs the same Substring treatment; there the `StartsWith` check already wraps it.

`MapButtonClicked` formats the address and CityStZip straight into "geo:0,0?q=...". I encode the whole "address,city" string with `Android.Net.Uri.Encode` and append it after the fixed "geo:0,0?q=" prefix. Encoding the entire query is simpler than escaping parts of it. It also means the comma between address and city becomes %2C, which the maps app decodes fine. The comment needs to say "encoded" now. The existing test expectation on the intent URI has to move to the percent-encoded form, with spaces as %20 and commas as %2C. That test pins the exact output.

In the text-view helper, `centered` sets `GravityFlags.CenterVertical`, so centered text stays left-aligned. Switching to `GravityFlags.Center` centers both ways, which is what the flag name promises. When `centered` is false the gravity is left as it was. A test for the scan should cover a prefixed barcode yielding the suffix, and ideally one where the prefix text also appears later in the code, which must be kept.